Changing the upload interval or maximum upload count in settings is handled separately in each settings screen. Each screen writes the database row, the user object's fields and the upload timer itself. The screens should apply a change identically, so that none of them can leave the stored value, the in-memory value or the live timer out of step.

Today the upload interval handlers in this view and in the ObreNex settings form each look up the chosen milliseconds in their dictionary. Each then runs an update on pbmIndividualSetting keyed by pbmLoginId, sets pbmUserObj.uploadDuration, and sets pbmUserTimer.tmrUpload.Interval. The max-count handlers do the same for maxUploadCount without touching the timer. That is the same persistence logic copied across screens, and a fix in one place can easily miss another. I'm moving it onto the user object as setUploadDuration and setMaxUploadCount, which own the row, the field and the timer together. Each handler keeps only the translation from combo selection to value, and this view's interval handler also keeps its Console.WriteLine of the selected index.

Behaviour should stay the same. The same SQL and parameters run, and the same fields and timer are set. Errors still surface in each caller's existing catch, because the lookup via First, which throws on no match, happens in the caller before the call. A test should confirm that one call updates the database, the field and tmrUpload.Interval together. It should also confirm that -1 ("All") round-trips for the max count.